When applying prepared parameter values to an object fails, the error is silently swallowed and the pending values are then cleared anyway, so the user's changes are lost without any notice. A failed apply should report the error to the caller and keep the values pending.

Right now the catch block releases the found object unchanged, nulls it so the finally block leaves it alone, and returns normally. The loop near the end of the file calls SavePreparedParameters for each output and then ClearParameters on the same guid. Because the failure never leaves the save path, ClearParameters runs and throws away values that were never written. I'll keep the clean-up in the catch, since the object still has to be released and the finally block must not touch it. Then I'll rethrow with a bare throw so the original exception and stack are kept. Logging instead would hide the failure, and a return flag would force every caller to check it.

With the rethrow, ClearParameters is skipped for the failing entry. Any later entries in the same foreach are also not processed, so their values stay pending too. Entries the call merely could not apply are still cleared. I'll update both comments to match. Whoever calls this loop now sees the exception, and that still needs a look. A test should make the object write fail and then check two things: the exception reaches the caller, and the parameters for that guid are still pending. A normal save should still clear them.